An AccountsReceivableSearchResult serialized for a reader below version 13 cannot be deserialized again. The IsLinked element is written only from that version on, but it is read unconditionally. Older-version round trips should work, leaving IsLinked at its default, and a test should cover this.

ReadXml in AccountsReceivableSearchResult reads IsLinked with ReadRequiredElementAsBoolean no matter what versionNumber it receives. The existing comment admits that WriteXml gates that element by version, so a document written below the gate never contains it. The required read then fails, or picks up the wrong element, and everything after RepairOrderNumber is lost. The fix is to put the same version check on the read as on the write, `versionNumber >= 13`. I could make the read optional instead, but that would quietly tolerate a missing element even in documents that should have one. Matching the gate keeps the two sides in step. For older documents IsLinked stays at its default.

I still need to confirm that WriteXml's gate really is 13 and not a nearby value. I also want to check that nothing else in ReadXml depends on the version in a way that breaks. In the test file I'll add a round trip at version 12 on a result with IsLinked true, FileStatus Closed, a TotalReceiptAmount and a Priority. The test asserts that fields read after the gated element survive, specifically TotalReceiptAmount and Priority.Name. It needs the FENSALIX.Common.DomainObjects import for FileStatus.